The list of SILTRA bases reply files only shows each period bound as "MM/yyyy" text and gives no read status. Users cannot sort or filter the files by period year or month, or tell read files from pending ones at a glance. The list should expose numeric year and month for both period bounds, plus a read/pending status.

Today FicheroRespuestaDto holds PeriodoDesde and PeriodoHasta as text, and FechaHoraLectura is null until a reading is recorded. The screen sets FechaHoraLectura to DateTime.Now when MarcarFicheroComoLeido records the reading. A grid column on the raw text sorts "12/2023" after "01/2024", and nothing on the DTO says whether a file has been read. I will add read-only properties on the DTO that derive year and month from the text, plus an Estado that is Leido when FechaHoraLectura has a value and Pendiente otherwise. FechaHoraLectura stays the single source, so nothing new needs filling by the helper. I need to confirm EstadoFicheroRespuesta exists with those two values.

For parsing, I split on '/' and count from the end: the last part is the year and the one before it is the month. This also copes with a "dd/MM/yyyy" form. A strict ParseExact on "MM/yyyy" would reject such forms outright. Null, empty or non-numeric text gives 0, and a bare "2024" gives year 2024 and month 0. Because these properties are computed, I should check whether the grid refreshes Estado after FechaHoraLectura changes; that probably depends on change notification on the DTO.

Tests should pin down these cases:
- "03/2024" gives 2024 and 3.
- null gives 0 and 0.
- "2024" gives 2024 and 0.
- "ab/cd" gives 0 for both.
- Estado changes from Pendiente to Leido once FechaHoraLectura is set.